Some names and comments in the document view model mislead readers. HasSavePoint sounds like "this document has save points" but is only true when a row is selected. SavePointTaken's description doesn't match how it is used. A settings comment points to a line number. Names and comments should say what the code actually does.

HasSavePoint is computed as SelectedSavePoint is not null, and it is raised through NotifyPropertyChangedFor on selectedSavePoint. Anyone reading a binding or a command guard could take it to mean "the document has any save points", which Store would answer differently. I am renaming it HasSelectedSavePoint instead of changing its logic, because the selection meaning is what callers rely on. The NotifyPropertyChangedFor argument must follow the rename. XAML bindings and CanExecute checks that name the property as a string will not break the build, so I need to search for every use of "HasSavePoint" and update it. A test should check that setting SelectedSavePoint raises a change for HasSelectedSavePoint, and that the value follows null or non-null.

SavePointTaken's summary talks about sync direction. The behaviour I need to describe is a save point of the file as it was, taken before its first save here and set by the saving caller. I should still check the setters to confirm this. In SettingsViewModel, "after line 35" already points at a comment line rather than the assignment on line 33, so I am rewording it to refer to the assignment itself.